Some early-failure paths in the probe scripts stop without finishing cleanly. The FX probe gives up when the bullets system is missing, and the turn step runs even when no pilot exists. Each run should end with a final result line and then quit, so that automated runs never hang.

In the FX probe, when Bullets.I is null the code records a failed FxAssert and then just breaks. _fxStep is left where it is, so the same branch probably runs again on the next tick and the probe never reaches FinishProbe. The "[FxProbe] RESULT" summary is never logged either. So in the bail-out branch I log the result with _fxFails, set _fxStep to 99 and call Invoke("FinishProbe", 0.5f). That matches what the breakup probe's early exits do, and those exits are also gaining the RESULT line. I am not tucking this into FxAssert itself, because other asserts are meant to keep going after a failure.

In the flight-turn probe, case 2 reads the flight state and probably uses pilot. If pilot is null, the simplest way out is Application.Quit(). A test should check that a missing bullets system makes the run end with a RESULT line that counts at least one failure.